When a saved battle is resumed on the player's turn, two things go wrong. If the enemy is faster than the player's monster, it strikes first instead of letting the player move. The enemy counter also shows only the stages left, not the whole task. A resumed battle should carry on where it stopped.

Today the combat manager finds the current stage with FindIndex and passes only the remaining stages to SetStages. It then sets enemyIndex to save.enemyInStage. So the enemy list, and the "ENEMY n/m" label built from it, count only from the resumed stage onward. I'll pass all the stages to SetStages instead. The starting index then comes from the position of task.CurTaskStageId in enemyStages, which probably maps each enemy to its stage, clamped at zero. I add save.enemyInStage to that index, and the bounds check uses the sum. This gives the true absolute position, which skipping stages could not. The second problem is in the scheduler. Init only handles the case where playerFirst is false and the player would go next. When playerFirst is true and the enemy is faster, the enemy still takes the first turn. I'll add the opposite case so the enemy's next turn comes one enemy step after the player's.

The test limits the quarry to two stages and plays until the second enemy is up and the combat is ready. It first asserts that this enemy is faster than the player's monster. After a restart and resume, it should pin that the label still reads "ENEMY 2/2", the message is "YOUR TURN", the player's health is unchanged, and currTurn is 0.